The available-units search inserts the search key into the request URL raw. Keys containing characters like &amp; or # alter or cut off the query, so the server gets the wrong key and users see wrong or missing results. The full key should reach the server intact.

Right now GetAvailableUnitsWithSearchKey interpolates searchKey straight into the query string after offset and pageLength. An ampersand in the key starts a new parameter, and a # begins a fragment, so everything after it never reaches the server. The doc comment admits this. The fix is to percent-escape the key with Uri.EscapeDataString before it goes into the query. That escapes reserved characters, whereas an escaper meant for whole URIs would leave them alone. offset and pageLength are ints and need no escaping.

EscapeDataString throws on null, so I pass an empty string when searchKey is null. That still sends searchKey= with no value. The same raw interpolation exists for userName and search in the banner, customers, property and account calls, and those need the same treatment. The doc comment also has to be updated. A test should check that a key like "a&b#c" comes out as one encoded searchKey value, and that a null key produces an empty value without throwing.